When RCM voucher data is reset for a date whose total is at or under the limit, every row of that date is reset, even in tag mode. In tag mode only the rows of the same group should be reset, so that other tagged groups sharing the date keep their data.

In this else branch, the code takes the date of lstData[k]. It then collects every row of lstGST with that Date and passes them to objBLPref.ResetOrSaveRCMVoucherData with the reset flag true. The comment says outright that iGroupId is ignored even in tag mode. When isTagSetOnMoveTag is on, the data is grouped per iGroupId, so this reset reaches rows that belong to other groups on the same date. Those rows may be handled separately and should not be reset here. The fix is to also capture lstData[k].iGroupId and filter on it only when tagging is on. Non-tag mode then keeps selecting by date alone.

The matching branch in the IXVEBEX code uses the same date-only filter and needs the same fix, guarded by bTag. Its comment should be updated too. Tests should check that, in tag mode, a reset on a date leaves rows of a different iGroupId on that date untouched. Without tagging, all rows of the date should still be reset.